The calculated-signal formulas for current, voltage and power rely on a custom complex-number type brought in from the ChartData namespace. We want them on the framework's standard complex type, so the math follows one well-known API. Separately, the section-current formula crashes when the input has no "i.SectionCurrent" value. It should report bad input and return nothing, as it already does for other missing inputs.

This formula imports ChartData and uses the custom Complex API: it reads .Re off values["i.SectionCurrent"].A1 and builds its result with Complex.FromReIm(complex.Re, 0), keeping the real part and dropping the imaginary part. The other formula files use that same custom type through FromMagnitudeArgument, Argument and an instance Conjugate(). Moving to System.Numerics.Complex means changing the imports to System.Numerics plus a static import of Oscilloscope.Data.ChartData, so that DataPointComplex and MakeDataPointComplex still resolve. After that, .Re becomes .Real and FromReIm(x, 0) becomes new Complex(x, 0). The behaviour stays the same, and the imaginary part is still dropped here, while the sibling formula keeps only the imaginary part. The rest of the signal code changes in the same pass and still needs a check that it compiles.

While editing, I'm also fixing the lookup. IsInputDataCorrect checks only the section-prefixed names in CorrectNameInputValue, but "i.SectionCurrent" is read without the prefix, so a missing key throws KeyNotFoundException. Adding that key to CorrectNameInputValue would not help, because the check prepends sectionName. So I'm adding a ContainsKey test to the same guard. A missing key then sets mErorInputValue to true and returns null, like the other bad-input cases. Tests should cover the missing key (null result with the error flag set), a known type with a value like 3+4j coming out as 3+0j, and an unmatched type giving zero.